The toolbar-colouring method in the base activity is hard to read because its local variables have vague or misleading names. `res` holds the cached companies JSON, `companyAndBalance` is really a flat list of balances, and `one` is the company that owns the selected balance. Sibling base activities have the same problem in their permission check and left-menu setup. I want these locals renamed so the code says what it holds. Behaviour must stay exactly the same: same early returns, same company selection, same toolbar colour.

`SetColorToolBar` reads the cached companies JSON from `LocalDb.GetCompanies()`. It returns early when there is no current user, or when the JSON is empty, "NotInternet" or "Incorrect". Otherwise it deserializes the JSON into `_companies`, orders the companies by `Priority` and flattens them into a list of `Balance`. It picks the balance whose `Name` matches the stored menu model, falling back to the first balance. It then sets `CurrentCompany` to the company whose `Balance` contains that pick. If that company's `Code` is "dallevia", it tints the toolbar. The logic is fine, but the names hide it. I'll rename `res` to `companiesJson`, `companyAndBalance` to `balances` and `one` to `company`.

This is a rename only. I won't restructure the selection or pull it into a helper, because then a reviewer would have to check a behaviour change inside what should be a trivial diff. The `isInCache` local is computed with `IsNullOrEmpty`, which reads oddly against its name. Changing what it means is outside a rename, and how it is used still needs a separate look. The sentinel strings and the null-conditional on the company's `Code` stay as they are.

The same cleanup fits the sibling base activities. In the storage-permission check, `permissions` and `hasAnyPermissions` actually hold denied permissions, so they become `deniedPermissions` and `hasDeniedPermissions`. In the left-menu setup, `debitors` becomes `currentUser` and `view` becomes `menuItem`. Tests should pin down that a matching menu name selects that balance's company, that a missing match falls back to the first balance by priority, that the "dallevia" code still tints the toolbar, and that the permission check still returns false and requests permissions when any are denied.